The combat arbiter test cannot tell "nearest target" apart from "first spawned target": entities sit in spawn order along x, so the closest one is also the earliest one. It also never checks what happens when the entity that already holds the attack slot asks to attack again. The test should pin both behaviours so a regression in either one fails it.

Today ArbiterLimitsEngagingAndAttackingAndForgetsTheDead spawns three antagonists at x = 0, 1, 2 in index order. It then asserts that RequestTarget for entities[0] returns entities[1]. That entity is both the nearest one and the next one in spawn order, so the assertion holds whether the arbiter sorts by distance or just walks its list. I want positions that break that tie. Spawning at (3 - i) % 3 puts entities[0] at 0, entities[1] at 2 and entities[2] at 1. The nearest live antagonist to entities[0] is then entities[2], and that is what the assertion should expect. entities[0] is killed just before the query, so this also keeps checking that the arbiter skips the asker and the dead without leaning on list order.

I also want to cover a repeat request. After entities[1] asks to attack, entities[0], which already holds the attack grant, asks again. The expected sequence gets a second "0AttackEvent" at that point, ahead of the final "1AttackEvent" that comes once entities[0] dies. That pins a re-grant to the current holder with no change of owner. I should still look at how CombatArbiter handles a holder that asks again, to be sure the test describes intended behaviour.